The win screen can show a year count above 1200. For example, 1500 appears as "1500" even though the count is meant to top out at 1200. The number on the final text should respect that cap, so 1500 should show as 1200.

In gestorWinText, the code builds textAnys from anysCorreguts first. It prepends "000" and then replaces that with shorter padding or none once the value passes 9, 99 and 999. Only after that does it clamp anysCorreguts to 1200. The clamp happens too late to change the string, so any value above 1200 is shown as is. The field itself does end up capped, which is probably why the bug was easy to miss.

The simplest fix is to move the clamp to the very top of the method, before any padding logic. I prefer that to clamping a local copy only for display, because the field was already being capped here and callers probably rely on that. Once capped, the value can never reach the 10000 bound of the last branch. A test should check that 1500 and 1201 render as "1200", that 1200 stays "1200", and that 5 and 150 still pad to "0005" and "0150".